Designer files across the forms still spell out the edit-type enum as `Utils.Definitions.TEditType`. This breaks or misleads now that the enum is meant to be reached directly, and it clutters generated code. Every designer should refer to `TEditType` plainly and still build.

In this designer, `edtName`, `edtPosition` and `edtLegalID` each set `pType` to `Utils.Definitions.TEditType.etText`. The other designers repeat the same pattern, including one `etFloat` case. The fully qualified path ties the generated code to one location of the enum. If that location moves, or a `Utils` name inside `ima` makes the lookup resolve wrongly, these lines stop compiling. I want every such assignment to name `TEditType` directly, so the designer-generated code matches how the enum is meant to be referenced.

The values stay the same. Each field keeps `etText`, and the only change is how the type is spelled. For the short name to resolve, this file probably needs `TEditType` reachable through an existing using directive such as `Utils`, or one I add. I still need to check this file's usings. Some of the other files also drop stale usings like `FileUtils` and `CommonSettings` in the same pass. The real test is that the solution builds and the forms open in the designer without the designer rewriting these lines back to the long form.